In UICurrencyOpen's layout setup, the local holding the horizontal offset for the coin display is a float, but its name starts with "n", which the surrounding code uses for integers (nSizeSubText, nWidthToSet). Readers can take it for an int. The variable should be named to match its float type, with no change in behaviour, so the per-device layout code is less misleading to maintain.

The method sets four locals through a chain of device-ratio checks, and the first match wins. nSizeSubText and nWidthToSet are ints with the "n" prefix. f is the scale. nXPositionCoins is declared as a float and given values like 0f, -30f and -40f, yet it carries the integer-style prefix. It is later used as the x component of a Vector3 that is added to containerCoinsToMove.localPosition. The mismatch is only in the name. I'll rename it to fXPositionCoins, which matches the "f" convention that the single-letter scale local already suggests. Changing the type to int to fit the name would be wrong, because Vector3 takes floats and the offsets are written as float literals.

The variable is local to this method, so the rename touches its declaration, each branch that assigns it, and the one Vector3 use. Nothing outside the method can refer to it. Values, branch order and the additive position update all stay the same. That includes the comment noting that each call shifts the coins further, which I'm not changing here. There is no behaviour to test beyond making sure it compiles. A layout check on a device that falls through to the final branch should still show the coins moved by -40 and the scale at 0.86.